SpriteAnimator's core methods (the per-frame update, SetAnimSpeed, AnimationSet, SwapSprite and UpdateUVs) use local variables with meaningless names like num, num2 and num3. That makes the timing, frame-stepping and UV math hard to follow and easy to break when someone touches it. The locals should carry names that say what they hold: the current time, the frame delta, the elapsed frame index, the chosen sprite and speed, the mesh size, the UV coordinates. Behaviour must stay exactly the same. The two simple animator variants that share the elapsed-frame pattern should get the same naming.

The update loop picks a time source first. It reads Time.time and Time.deltaTime, and when RunDuringFreeze is set it swaps in the unscaled versions. Those two values are held in num and num2. Everything after that depends on them: the delay gate against _DelayStartTime, the light fade increments using _fadeLightDuration, seeding _AminStartTime, and the frame index computed as (time minus start) divided by _AminSpeed. With num and num2 carrying all of this, a reader has to scroll back to work out whether a line uses time or delta. That is exactly the spot where a scaled-versus-unscaled mixup could slip in unnoticed.

My plan is a pure rename, nothing structural. I'll use currentTime and deltaTime for the time pair and elapsedFrame for the computed frame index. The pulseColor switch picks a flash value per frame and passes it to _FlashAmount, so its local becomes flashAmount. The local that holds freezeOnLastFrameCallBack before nulling and invoking it becomes lastFrameCallBack. I'm deliberately keeping that copy-then-null-then-invoke order, because clearing the field before the call matters if the callback re-registers itself. In SetAnimSpeed the leftover value is the time already spent inside the current frame, so I'll call it timeIntoFrame. That makes the start-time recalculation read as preserving progress within the frame.

AnimationSet and SwapSprite both start from the requested type, id, subtype and speed, then override them with the _Init* values when _InitSpriteType is not -1. Naming these setSpriteType, setSpriteID, setSpriteSubType and setSpeed makes it clear they are the values actually applied, not the parameters. That distinction matters, because the parameters still go into the _Swap* fields while the locals index SpriteInfo.AtlasInfo and feed _AminSpeed, _lastSpriteID, _lastSpriteSubType and _lastSpeed. The mesh dimensions become meshSizeX and meshSizeY.

In UpdateUVs, num and num2 are the atlas UV origin and num3 is the atlas cell index. They become spriteX, spriteY and spriteIndex. The flip comparison against lastUVFlip gets currFlip and lastFlip. I considered simplifying that flip check or pulling out the repeated ATLAS_ONE_UV_UNIT products. I'm leaving both for now, because mixing refactors into a rename makes behavioural review harder. The wrap correction for _SizeX greater than 1 moves to the next index when spriteX plus the width exceeds 1. It realigns rows when spriteY differs from spriteStartY. I'll keep that logic line for line.

SpriteAnimatorSimple and SpriteAnimatorSimpleSync compute the same elapsed frame from Time.time, AnimStartTime and AnimationSpeed, so they get elapsedFrame too for consistency. Nothing outside these methods should be affected, since only locals change. I still want a quick search to confirm no new name shadows a field. deltaTime in particular needs checking against anything on the class, although Time.deltaTime is always qualified.

Since behaviour must not move, the useful checks are regression ones. With RunDuringFreeze on and timeScale at zero, frames should still advance. A delayed start should hold until _Delay has passed. SetAnimSpeed mid-animation should keep the current frame. SwapSprite with an init sprite type set should still play the init sprite and queue the swap. A multi-cell sprite near the atlas edge should produce the same UVs, flipped and unflipped, as before.